In the double-item dropdown list, the button on a row sometimes shows or hides according to a different item than the one displayed. This happens once rows are reused while scrolling. Each row should always show the button state that is right for its own item. The adapter should also hand its layout resource through correctly.

Today DoubleArrayAdapter's constructor takes both a layout resource and a text view id. It passes only textViewResourceId to the base constructor, so the base adapter probably treats the text view id as its layout and the real layout id is dropped. I'll pass resource, textViewResourceId and objects so the base has both.

In GetView, a new "double_dropdownlist" row is inflated only when convertView is null. Otherwise the recycled view is reused. The button's visibility is probably changed for some items and never set back, so a recycled row keeps whatever state the previous item left. I could keep recycling and reset the visibility explicitly on every call. But the layout's own default is the right starting point for each item, and always inflating guarantees that without tracking every property that gets changed. So I'll drop the null check and keep the block, with a comment saying why. The cost is inflating on every call, which is acceptable for a dropdown-sized list. A test should scroll or reuse rows across items whose button states differ and check that each row matches its own item.